The localized-text lookup and the image-loading helper that the dialogs call both have names that say nothing about what they do. Every caption, title, button label and status message goes through the lookup, and image loading goes through the helper, so reading any window means guessing what these calls are for. We want both entry points to have plain, descriptive names, and every call site to use them, across this statistics dialog, the welcome dialog, the status-updating command code and the other windows. Arguments, return values and on-screen behaviour must not change.

In this dialog, the constructor fetches the loading text, and BuildContent sets the window title and a fallback date text. AddSectionHeader builds a header and the row helper builds a caption. Each of them calls the same static method on ___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___. The method is named _x__x_xx_xx_x___xx_. It takes a key string from DecodeString, sometimes with a suffix appended, plus an int and a bool. It returns the display string. The icon path in the row helper goes to ___x_xxx__x____x__x___x, reached through a member called ___x_____x_____x__xx on _xxx_x__x__x__xxxx__xx__. That call sits inside a try/catch for NotSupportedException. Neither name says what it is, and that is the whole problem.

I will rename the lookup method to GetText, the usual name for a gettext-style translation call. I will rename the image container to Images. I am only changing names. The parameter list stays the same: key, an int that callers vary (the type combo passes 0 through 4), and a bool. Callers that pass only the key, like the welcome dialog, must still compile, so the optional parameters stay where they are. I also leave the inner image method name alone for now. Renaming it too would widen the change, and the container name already makes the call site readable.

I could add a well-named wrapper and leave the old method in place, but then there would be two names for the same thing and no reason to ever finish the move. A full rename keeps one entry point. The compiler will catch any call site I miss, since the old member will no longer exist. That matters because there are many call sites. Besides this dialog, they appear in the welcome dialog (a caption fallback, button labels, a countdown label), in the command class that sets status._xxx__xx__xx___xxx_x_x_ and returns a description string, and in the type-selection combo. Some of these reach the class through the fully qualified WelreLio prefix and some do not. Both forms need updating.

The key strings and their suffixes must stay exactly as they are. AddSectionHeader and the caption helper append a key or caption to a decoded prefix before the lookup. That concatenation has to happen before the call, exactly as it does today, or the lookup will miss. The image call keeps its arguments, imagePath with -1 and -1, and its exception handling. The welcome dialog's image call uses a different inner method, __x_xxx__xx_x_xxx_xxx_xx, under the same container, so it changes in the same way.

Other things could break, and I need to check them. Anything that finds these members by name at runtime would fail silently: reflection, string-based bindings, or a translation-extraction tool that looks for a particular method name. I need to search for those before assuming the compiler covers everything. If the class with the lookup is public or used by another assembly, those references need the same update.

Since behaviour should not change, tests should pin down results rather than names. For a known key and index, GetText should return the same string the old method returned, including the appended-key case. Loading an unsupported image through Images should still throw NotSupportedException, which the dialog catches. A build of the whole solution is the main guard that no stale call site remains.